Applying or dumping update records from a view buffer only works when the buffer is one concrete class, CViewBuff. The dispatch loop reads each record from the buffer it was given, but then forces that buffer back to CViewBuff before handing it to each per-type dump routine (Pont, Line, Floor, Node, Column, Wall, the rebar and text records, and so on). Any other buffer implementation fails at run time, even though the loop itself never needed the concrete type. The dump path should accept any view buffer the caller supplies and behave the same for all record types.

The loop walks the buffer with pViewBuff.GetNextBuffer(ref pos) and checks key.nCmd against a long chain of inclusive ranges, each bounded by a class's _CMD and _MFD constants. The matching DumpUpdateXxx routine gets the key and the buffer, and a record that falls in no range is skipped silently. Every branch, from DumpUpdatePont through DumpUpdateBraceRebar, casts pViewBuff to CViewBuff at the call site. The loop only calls GetNextBuffer on the variable as declared, so the cast exists only to satisfy the handler signatures.

That cast is the problem. If the caller passes a buffer that is not a CViewBuff, the explicit cast throws as soon as the first matching record is found, and nothing is dumped for that record or anything after it. It also ties every handler to one concrete class. Swapping in another buffer, for example in a test or in another view, then means editing all of these handlers.

The fix is to drop the casts and let each DumpUpdateXxx take the buffer as pViewBuff is already declared, which is probably an interface or base type. I prefer this to the alternative the code hints at, which is doing the cast once at the top of the loop. That would tidy the call sites, but the same run-time failure and the same coupling would stay. Widening the handler parameters moves the requirement into the signatures, where the compiler checks it.

Most of the work is elsewhere. Each DumpUpdateXxx signature has to change, and these handlers probably sit further down in the same class, starting with the point-information dump. I also need to look at what each handler calls on the buffer. Any member that only CViewBuff has must either be added to the abstraction or be reached some other way. Otherwise the handlers will not compile once the parameter is widened. Only this file changes, but any other caller that relied on these handlers taking CViewBuff needs checking. Passing a CViewBuff still compiles through the wider parameter, but overloads or explicit casts elsewhere still need a look.

Dispatch itself stays as it is. The range checks, their order, the inclusive bounds, and the silent skip for unmatched commands are untouched. For a real CViewBuff, behaviour should be identical, since the same object reaches the same handler. If some ranges overlap, the first matching branch still wins, as it does today. I am not changing that order.

A test should pin down two things. First, a CViewBuff carrying one record per range still reaches the matching handler with the same results as before. Second, a different buffer implementation holding the same records runs through the whole loop without a cast exception and produces the same dump. It is also worth including a record whose nCmd falls in no range, to confirm it is still skipped and the loop carries on to the next record.